When a call is transferred, the call-center line row keeps showing the user who first took the call. It should show whoever holds the call now, so people watching the lines window can see who is handling each call.

CallData exposes UserName as a plain auto-property, and the class raises no change notifications. Transferring a call sets UserName to the new holder, but the line row's binding never learns of it and keeps its old text. The fix is for CallData to implement INotifyPropertyChanged and raise PropertyChanged("UserName") from the property's setter, using a backing field. I only need this for UserName, because that is the value that changes while the row is on screen. I keep the [DataMember] on the property so it still serializes, and the event should not travel with the data contract. I raise the event on every set, even when the value is the same, which is harmless.

Notification alone is probably not enough under Mono. Its CurrencyManager seems to pass an ItemChanged on to no binding, while a reset does reach them. So DataRepeaterItem should handle ListChanged and call ResetBindings(false) when an item changes. The test should take a call, check that the row label shows the current user, transfer the call to Jane Carter, and then check that the label reads "Jane Carter". The form has to be shown for the bindings to be live.